When the product photo list in the client is refreshed from a background thread, it can crash with a cross-thread exception or leave the grid in a bad state. The refresh should clear and repopulate the grid reliably from any thread.

Right now the method clears `dgvMovePhotoList.Rows` at the top, before it checks `InvokeRequired`. When the call comes from a worker thread, that `Rows.Clear()` touches the DataGridView off the UI thread. That is a cross-thread control access, and WinForms can throw on it or corrupt the grid. Only the repopulation goes through the `dealGrid` delegate. That delegate is probably marshalled with Invoke somewhere below, but that still needs a look.

The fix is to move the clear into each branch. In the `InvokeRequired` case it goes at the top of the `dealGrid` lambda, so it runs on the UI thread just before the foreach over the id list. In the else branch it goes before the foreach over `this.list`. The behaviour stays the same, clear and then fill, but every grid access now happens on the owning thread. I'd rather keep the two branches than fold them into one shared helper, because that would be a bigger restructure than this needs. A test should call the method from a background thread and check that no exception is thrown and the grid holds only the new rows.